Sale line limits are written as bare numbers in several places: 32 for a gift card code, 200 for an override reason or former name, and 100 for a rename. Nothing keeps these copies in agreement. Each limit should be defined once and used everywhere, so the column sizes, prompts and sync payloads cannot drift apart.

The EF configuration for sale lines caps GiftCardCode at 32, OverrideReason at 200 and RenamedFromName at 200, all as literals. Its comment already says the reason cap matches SalePriceRules.MaxReasonLength, but nothing enforces that. The view model clips reasons at a literal 200 and passes 100 as the rename prompt length. The sync mapper truncates the original name at 200. If one rule changes, the schema, the UI clipping and the payload would silently disagree.

I'll point each place at the owning rule: GiftCardCodes.MaxLength, SalePriceRules.MaxReasonLength, and SaleLineRename's MaxOriginalNameLength and MaxNameLength. I'm not adding new literals next to the call sites. The values have to stay 32, 200 and 100, otherwise this becomes a schema change that needs a migration. The mapper needs a using for the application sales namespace. While I'm in the view model, I'll rename the unclear locals `how` and `manager`. A test should assert that the mapped column lengths equal these constants and that a reason longer than MaxReasonLength is clipped to exactly that length.